The test helpers seed the database by gluing raw SQL strings together. Every fixture is a long quoted INSERT statement, and every assertion query carries its values inline. That makes the fixtures hard to read and easy to break with a stray quote. I want tests to describe seed rows and query values as plain data, with the helper handling quoting, so fixtures stay short and clear.

Right now OpenForm takes one optional SQL string. It reads domains.sql from the base directory and passes the schema plus that string to Execute, which runs everything with ExecuteNonQuery. Query is a near-duplicate that opens its own connection and returns ExecuteScalar as a string. Because the fixtures are concatenated INSERT statements with single-quoted literals, each test class keeps a verbose constant. Values such as 'not known' or '0003' depend on hand-written quoting. Assertions like WHERE org='shop.com' do the same thing inline.

I'll merge Execute into Query and give it a ParamArray of values, each bound as a positional SqliteParameter. The schema script then runs through Query with no parameters. OpenForm takes a ParamArray of rows, each written as "table|value|value…". I split on "|" and build an INSERT with one "?" per value after the table name, and I pass all values as strings. SQLite's column affinity should still coerce numeric columns, but that needs a check against domains.sql. A value can't contain "|", which is acceptable for these fixtures. The table name is still concatenated, but it comes only from test data. The DomainView, Overture and Lookup test classes switch their constants to ReadOnly string arrays and pass values to Query. The existing assertions must keep passing with the same expected values, which pins down that the seeded rows match the old ones.